The using lists in the Utility.Common helpers and several view models are cluttered with namespaces that nothing in those files uses. This hides real dependencies, couples the files to unrelated modules, and makes the project harder to tidy. Only the imports each file actually needs should remain.

This file in SolroNia.Utility.Common pulls in many namespaces it probably does not touch: XPay requests and models, Infractstructure and its Localize sub-namespace, Model.UIModel, Prism.Services, Model.Class.Utilities, Services.Peripherals.Entities, and a static import of Renderers.CustomCheckBox. The other view models I'm cleaning up at the same time carry the same kind of leftovers, such as Prism.Commands, SignalR and scheduler namespaces and unused aliases. I'll drop only the imports that no type, extension method or static member in the file resolves against. I'll keep the ones the code plausibly needs, such as Newtonsoft.Json, Xamarin.Essentials, FFImageLoading.Forms and the Model and Utility namespaces.

The risk is an extension method or static member that quietly came from one of the dropped namespaces. Before each removal I'll check that nothing resolves through it. This matters most for the static CustomCheckBox import. The real test is that the solution still builds for every target, with no new warnings or ambiguities, and that behaviour stays the same.